When a player gives torpedoes to another player, the receiver's stored count rises, but nothing confirms that the receiver, if online, is told. An online receiver should get a package-info change notice carrying the new torpedo count, so its client shows the right amount without relogging.

Today the torpedo test sends the gift by typing the bank password and clicking BtnConfirm, then checks the toast, that the confirm window closed, and the giver's own remaining count. The receiver, player2, is only checked through server state. Earlier the test asserts that a wrong password leaves player2 at `before`. Nothing covers whether a logged-in receiver is pushed an update, so a missing notify would pass unnoticed.

I'll log player2 in as a second client, using the OtherPlayer helper from FishingTests with its password. I do this rather than adding a separate test because the gift flow is already set up here. The confirm click goes inside its using block, so the session is open when the gift lands and is closed afterwards. Then I wait for the next PACKAGE_INFO_CHANGE_NOTIFY and assert that packageList[0].num equals before + 3. That pins down that a notice arrives and that it carries the absolute new count, not the delta. The later toast and count assertions stay as they are. The server side probably needs to send this notice, and that still needs a look.